The SW2 result-reader enums (SW2LinkResults, LinkStatistics, CivilStormDynamicEngine_SwmmRoutingMethodEnum) use inconsistent, confusing member names, such as Depth versus StopDepth or Velocity versus Velocity2 for link in/out ends. Rename them so callers can tell upstream from downstream values, and update all consumers so the project still builds.

In this file, GetLinkRENDATIAInOverTimes and GetLinkRENDATIAOutOverTimes ask the dynamic results reader for link values over time using SW2LinkResults.RENDATIA_InletNode and RENDATIA_OutletNode. Those members are being renamed across the enum to a uniform In/Out style: Depth becomes DepthIn, StopDepth becomes DepthOut, Velocity and Velocity2 become VelocityIn and VelocityOut, and the RENDATIA pair becomes RENDATIAIn and RENDATIAOut. The old names no longer compile, so every consumer has to move to the new ones. I am keeping the In/Out pairing exactly as it is, so these methods still read the same two result fields.

This is a rename only. I don't add aliases or obsolete shims, because keeping two names for one field is what made the enum confusing in the first place. The same sweep covers the LinkStatistics Max-prefixed members, the routing-method enum values, and the gutter, depth and velocity readers in other files. Stale comments that still say Velocity2 probably need a look too. The rename doesn't depend on numeric enum values. If tests exist, they should still show that the In and Out series come back unchanged and are not swapped.